The parameter profile DTOs now carry their version under the name ObjectVersion instead of Version, so code that reads or writes the profile's version by the old name no longer fits the model. The parameter definition relations code still uses the old name when it counts stored rows, copies the version onto new definitions and attributes, and looks up rows. Every place that takes the version from a parameter profile should use ObjectVersion. Saving, versioning and deleting definitions must work exactly as before: the same rows matched, the same values written.

The relations update in ParameterProfileParameterDefinitions takes the profile's version from aParameterProfile in several places. It passes it to GetParameterCount to decide whether positions need to be verified. It stamps it onto each new definition DTO. It unwraps it with .Value for the FindFast lookup of the stored RndvPpPr row. It passes it, still nullable, to FindFast again inside the Select that gathers the leftover old items for deletion. It writes it into the VERSION column of the new entity and into ParentVersion on each attribute. All of these read the profile DTO's Version property. The profile DTO now exposes that value as ObjectVersion, and the rest of the code already uses the new name: ParameterProfiles, SampleTypeParameterDefinitions and the versioning flow all read and assign ObjectVersion.

So the job here is a strict rename at the call sites. No behaviour changes. Each read of aParameterProfile.Version becomes aParameterProfile.ObjectVersion, and each .Value unwrap stays exactly where it is. I want to keep the nullable forms as they are. The FindFast call inside the Select passes ID and version without .Value, while the one in the loop unwraps both. If I changed which overload gets hit, or added unwraps, a missing version could start to throw in new places. It could also stop throwing where a comment says it should. The comment above the loop lookup says ID and Version must have values or .Value throws. I'll keep its meaning and probably reword it so it refers to the profile's version rather than the old property name.

One thing must not be renamed. The line that assigns lNewParameterDefinition.Version keeps Version on its left side. That property belongs to the parameter definition DTO, not the profile, and the comment below it still talks about matching old items by PR, PP, profile version and sequence. The entity column name VERSION is a database-side name and also stays, as does the definition DTO's PR_Version. Only the right-hand side, the profile's value, changes. A careless search-and-replace across this file would break the definition DTO or the entity mapping, so I'll change only the expressions that start with aParameterProfile.

I could instead keep Version on the profile DTO as a forwarding alias and leave this file alone. I'd rather not. Two names for one value keep alive the ambiguity the rename is meant to remove. Without the old name, the compiler finds every remaining use, which is the best check that nothing is missed. It's still worth a look whether the profile DTO is serialized by property name to any client, since that would change what goes over the wire. That is outside this file, though.

The other users of the profile DTO need the same change. These include the profile manager's query, the insert and FindFast paths, the next-version logic that overwrites and checks the version, the sample type code that builds a header DTO, and the mapper that fills these DTOs from RndvPp. They appear to be handled already, but the CustomMapper configuration probably still needs a look. A mapping by convention from VERSION to Version would quietly leave ObjectVersion empty. That would make the .Value calls here throw.

A test should save a profile at version 2 or higher, with one definition added, one changed and one removed. It should then confirm three things. The new RndvPpPr rows carry the profile's version. The attributes get that version as ParentVersion. The removed definition is found and deleted under that version. The test should also make the stored row count differ from the old list, so the position-verification flag is exercised. Finally, a profile read back through the active-profiles query should come back with ObjectVersion filled in.